Two voucher tests pass without exercising the paths a user takes. The template test writes a voucher header straight into the database, then only checks that memory slot 1 loads and clears, so saving a template is never covered. The column-menu test inserts its own field setting for the voucher number column, so it never shows that the settings the program ships with actually offer the list's columns. Both tests should start from what a user would have: a template saved from the editor, and the shipped field settings. Otherwise a broken save or missing shipped setting goes unnoticed.

Right now VoucherTemplateLoadsAndClears inserts a row into voucher_header with a date, an attachment count of 3 and the remark "Monthly rent". It then opens the editor, raises memory1Load_Click and reads dtmDate, intAttachVoucherNumber_header and strRemark back. The closing assertion, that voucher_header has no rows, only shows that loading did not leave a header behind. Nothing in the test goes through the code that writes the template, so that write is untested.

I want the test to fill the editor the way a user would: date 2024-06-30, three attachments, the remark, and one line. Then it raises SaveVoucherEntries, blanks the remark and sets the attachment count back to "0", and only then loads slot 1. If the date, "3" and "Monthly rent" come back, the save and the load agree with each other. One snag is that the columns of the editor's lines table are hidden texts, so mDT_vouchersub probably starts without the columns the save reads. The test has to add strAccountCode, strDescription, strDRCR, the amount and exchange columns, strBatchCode and strExtra1 to strExtra4 before adding the row "6421", "Rent". I will state that in a comment so the setup does not look arbitrary. The final check becomes that temp_vouchersub is empty after the load and clear. That is the working table the lines pass through, and checking voucher_header no longer says anything useful once the header is no longer seeded by hand. I should still confirm against the clear routine that temp_vouchersub is the table it empties. The name changes to VoucherTemplateSavesLoadsAndClears.

The column-menu test inserts a TblSetupOption row for VoucherNo with FieldID 7, then calls WorkspaceHelpers.LoadItemTable and LoadParameterVoucher by hand. That proves the menu works with a setting the test made up, not with the one that ships. I will drop the insert and both reload calls and rely on what OpenList already sets up from the shipped settings. That also pins something new: after a right-click on the VoucherNo header, ContextMenuDGV should hold one item per column of dgvVoucherList. The VoucherNo item should still start checked, and clicking it should hide the column and store FieldTF as false.

The shipped FieldID for VoucherNo is not something the test controls, so the query has to look the row up by FieldName = 'VoucherNo'. If the shipped data holds more than one VoucherNo row, for another form or grid, Rows(0) could be the wrong one. I should check that, and narrow the query by LG and GD if it does.

Other test files are moving the same way. Customers are added through New, opening balances are typed into the sample's grid, and currencies are followed through to the trial balance. These two voucher tests should match. The things to pin down are a template that survives a save and a load, and shipped field settings that cover every list column and persist a hidden one.